In the PWM/FG conversion code, the RPM-to-code direction returns a hard-coded 95 when the speed saturates, while the code-to-RPM direction uses the named top-code bound. The working value in the code-to-RPM mapping also has an unclear name, "dev". Both directions should share one definition of the top code and read clearly, so they cannot drift apart.

Today the code-to-RPM conversion clamps at CodeMin and CodeMax. It works out a per-band value called `dev`, which is electrical RPM from 400 up to a 40000 ceiling, and divides it by half the pole count. The reverse conversion ends with a literal 95 for anything above 40000. CodeMax is probably 95, since the last band gives (95 − 87) × 2000 + 24000 = 40000, which matches the ceiling. The literal still duplicates the constant, so if CodeMax ever changes, the two directions quietly disagree. I'm returning CodeMax there, and I'm renaming `dev` to `electricalRpm` because that is what it holds before the pole-pair division. Neither change should alter behaviour if CodeMax is 95, and the band formulas stay exactly as they are.

I'm not touching the band constants (68, 79, 87) in this pass. A test should pin that an RPM above 40000 maps to CodeMax, and that CodeMax converts back to 40000 divided by the pole-pair count. It should cover two poles and a larger even count, and also check that pole counts below two still clamp to two.